Every Oracle DAL class repeats the same few lines for appending an optional where clause to its list and count queries. I'd like that rule kept in one shared place so the classes stay short and any future change to the rule is made once.

Right now each list or count method in the OracleDAL classes, including this one's paged skgysjb query and its count, checks whether strWhere.Trim() is empty. If it isn't, the method appends " where " plus the untrimmed condition. The copies all match, so the behaviour is fine, but it is duplicated across a dozen or so files. One of them, the tb_djskcb GetList, builds with string += instead of a StringBuilder.

I'll add a static helper to DbHelperOra, because every DAL method already calls that class. It returns either the clause or an empty string, so it fits both the StringBuilder Append and the += style. A DAL base class or a StringBuilder extension would fit only one of those styles. The helper keeps the current rules. Whitespace-only input yields nothing, the condition is appended untrimmed, and a null strWhere still fails at Trim just as it does now. A test should check empty, whitespace-only and non-empty input, and that queries with an order by still read correctly.